The report designer form's controls have generic or misleading field names that don't say what they do. addButton is the remove-sections button, applyButton deletes the report, addRowButton is actually Cancel and deleteButton is OK. Names like checkBox, comboBox, sidePanel and propertyGrid say nothing about their role. This makes the layout and scaling code hard to read and easy to get wrong. I want every control on the form to have a name that matches its purpose and follows the usual type-prefix style, consistently across the whole form. Runtime behaviour and layout must not change.

Right now the form's partial class has code that depends heavily on control fields. SetPropertyBrowsable looks up the selected object of propertyGrid and reassigns its SelectedObjects to rebuild the rows. The scaling routine runs when layoutScale isn't 1 and passes seven buttons through Helpers.ControlScaler.ScaleControl. It then sets column widths on three grids by column name or index and positions a row of controls one after another: actionButton, inputColorLabel, formatButton, formatStatusLabel. When I read this, I have to keep a mental map from names to controls, and the names actively lie. moveUpButton, closeButton and movePreviousButton are the shift-up, shift-right and shift-left buttons. browseButton shifts down. addButton removes sections, and its height is added to layoutPanel.Height.

The cause is naming, not logic. So the fix is a pure rename, with each identifier mapped to what the control does. propertyGrid becomes pgReportCell. dimensionGrid, columnGrid and macrosGrid become dgvCellSlicer, dgvReportSlicer and dgvMacros. The shift buttons become btnShiftUp, btnShiftDown, btnShiftLeft and btnShiftRight. addButton becomes btnRemoveSections and applyButton becomes btnDeleteReport. actionButton becomes btnInputBackColor and sidePanel becomes pnlReportType. inputColorLabel, formatButton and formatStatusLabel become lblBackColor, btnFormatOptions and lblFormatOptions. checkBox, optionsGroup and comboBox become chkMergeConditionalFormatting, grbHeadingsInstructions and cboFormulaExpansions. layoutPanel already says enough, so it keeps its name. Adding comments beside the old names would be cheaper, but comments don't follow the identifier into every use, so renaming is the better fix.

A rename has to be complete. It must cover the designer's InitializeComponent, the field declarations, and every partial-class file that touches these controls. One of those files handles the overall resize, where bottomPanel2, mainTabControl, addRowButton, deleteButton and bottomPanel become pnlBottom, tabDesigner, btnCancel, btnOK and pnlButtons. Event handler names and their wire-ups in the designer probably still use the old names. I need to look at those, either renaming the handlers or at least keeping the subscriptions pointed at the right fields. Any .resx entries keyed by control name probably need the same treatment. The Name property strings set in the designer should match the new field names so the designer stays consistent.

String-keyed lookups are the trap. Columns["Dimension"], Columns["MemberLabel"], Columns["RDimension"] and Columns["RMemberLabel"] resolve by the column's Name, not by its field, so those strings must stay as they are. The column fields themselves change, for example slicerHierarchyColumn becomes MemberLabel. I need to confirm the designer still assigns the same Name strings, or the width setup will throw at runtime even though everything compiles. The same goes for the reflection in SetPropertyBrowsable: it looks up the private field "browsable" on BrowsableAttribute, which has nothing to do with control names and must stay untouched. Index-based access on dgvMacros.Columns[0] and [1] depends on column order, and a rename must not reorder the columns.

I also have to keep every pairing the same. Each scaled button must still be the same control as before, and the chain of Left offsets, the lblBackColor height from rowHeightScale, and the chkMergeConditionalFormatting alignment to grbHeadingsInstructions and cboFormulaExpansions must produce the same layout. If I mix up two buttons during the rename, the code still compiles but scales or positions the wrong control. So I'll work from one explicit old-to-new mapping and check each use against it.

For verification, the project has to build cleanly with no leftover old identifiers. The form should open at scale 1 and at a larger scale with the same layout as before: the three grids keep their column widths, the bottom panel and the OK and Cancel positions are unchanged, and the back-colour and format row is laid out in sequence. Toggling a property's visibility through SetPropertyBrowsable should still refresh pgReportCell. Every button should still fire the handler it fired before, especially OK versus Cancel and the four shift directions.